Joystick report submission and force-feedback requests through the VirtualPad runtime interop do not work correctly: the native side is handed a pointer to the managed array reference instead of the report bytes. Submitted reports should reach the driver as real data, and force-feedback data written by native code should appear in the caller's buffer.

Right now VPadRuntimeJoystickReportSubmit and VPadRuntimeJoystickForceFeedbackRequest declare their buffer as `ref byte[]`. The marshaller treats that as a pointer to a pointer, so native code gets the address of the array reference, not the first byte. Submit sends garbage, and the force-feedback request writes into memory that is not the array's contents. The doc comment even describes this behaviour as intended, which is wrong, so I'm rewriting it to say native code receives a pointer to the bytes and that bufferLength must match the array length.

For submit, a plain `[In] byte[]` is enough, since blittable arrays are pinned and passed as a direct pointer. For the force-feedback request the data has to flow back, so I use `[In] [Out] byte[]` to make the copy-back explicit rather than depend on pinning. The callers of these two methods probably pass `ref buffer` today and need that dropped. A test should check that the bytes the native side receives match the submitted array, and that native writes, up to bytesWritten, land in the managed buffer.